Several identifiers in the support software are misspelled. The parameter of ReadSettingFile is called "satting_data". Elsewhere there are "DOandDIUpdata", "GraphInfomationLabelChange" and "output_datail". The misspellings make the code harder to read and search. They also push people to copy the wrong spelling into new code. The names should be corrected to "setting_data", "DOandDIUpdate", "GraphInformationLabelChange" and "output_detail". Every caller and every comment that mentions them should match. Behaviour must stay exactly the same: loading a saved settings file should fill the output settings and redraw the panels just as it does now.

ReadSettingFile takes a SaveData whose parameter is spelled "satting_data". It passes the pro and easy output modes and the two pro output records into OutputSettingInitialization with first argument false. It then copies both threshold values and both hysteresis values of each easy output into g_easyset_data, and finally calls EasySetInitialize and ProSetInitialize. The only problem is the name. A parameter is local to the method, so renaming it to "setting_data" inside the body cannot change what any caller sees. C# callers in this file would break only if they used a named argument "satting_data:", and that is worth a quick search.

The same cleanup covers other files. The monitor tab's public DOandDIUpdata becomes DOandDIUpdate, so the call site in the monitor timer handler and the comment about the order of g_monitor_box have to follow. The private GraphInfomationLabelChange becomes GraphInformationLabelChange at its definition and all three call sites. The local arrays in the save-file loader become output_detail_save_strnum and output_detail. I prefer to rename everything in one pass rather than leave an old-name alias or a wrapper. These are internal names, and a half-renamed codebase is worse than either state. The public method rename means any other caller of DOandDIUpdata outside these spots needs checking, or the build will catch it.

No logic moves, so the index arithmetic i * 5 + j and the assignments stay as they are. For testing, the key check is that the project compiles with no remaining references to the old spellings. Beyond that, a round trip should pin down behaviour: save a settings file, load it, and confirm the easy thresholds and hysteresis land in g_easyset_data as before and that the monitor LEDs still update.